On the POS collection form, saving without a chosen installment row gives no "Pos Seçin" warning. If the user picks one POS account, clicks an installment, then switches to another account, the save uses stale or empty totals rather than the rate of the account picked last. Saving should require an installment row and always record amounts from the current selection.

Today btnSave_Click decides whether a POS is chosen by splitting lblBankCommissionTotal.Text on a space and checking whether the first part is below zero. After ClearTotals that label is an empty string, which probably converts to zero, so the check never fires. Totals are only recalculated on an installment row click or a commission kind change. Clicking another row in gridViewPosAccounts clears them, and nothing recomputes them before saving. I want the guard to test what actually matters, gridViewBankPosInstallments.GetFocusedRow() being null. Once that passes, I call CalculateTotals() just before the confirm, so the saved figures come from the focused installment of the current account. Making the save recompute is simpler than trying to keep the labels in sync on every grid event.

ClearTotals also blanks lblTotal. That is probably the amount being collected rather than a derived figure, and recalculating on save likely depends on it. So ClearTotals should reset only the commission, card and account labels. The summary comment on the row-click handler needs to name the save as a third trigger. A test should pin down two things. Saving with no row picked warns and records no payment date. After picking the 2% account and clicking its installment, then switching to the 4% account, a save of 1000 credits 960 and stores the second account's PosID.